The backpack window code is hard to follow because its low-status handler and the field that tracks the blink reset have meaningless names (`SomeMethod`, `_bool`, and a parameter called `cond`). The names should say what they do: react to a low-status signal and record whether the blink-reset listener has been attached. Behaviour must stay exactly as it is today.

The window subscribes a handler to `_lowStatus` on listen and unsubscribes it on unlisten. On the first signal, that handler attaches `_inventoryManager.ResetBlink` to `_transitions.Back` and sets a flag so the listener is added only once. On close, `Back.Fire()` runs first, so a pending reset still happens. Then, if the flag is set, the listener is removed and the flag is cleared. Today none of this is visible from the names: `SomeMethod`, `_bool` and `cond` say nothing, and the doc comment has to explain what the field means. I'll rename the handler to `OnLowStatus`, its first parameter to `isLow`, and the field to `_isBlinkResetAdded`. The doc comment gets updated to match.

This is a pure rename inside one class. Both private members are used only in the listen and unlisten calls, the handler body and the close path, so every use has to change together. In particular, `Listen` and `Unlisten` must pass the same method group, or unsubscribing silently fails. I'm keeping the logic as it is, including that the handler ignores its arguments, because that isn't part of this task. A test isn't really needed; at most, an existing test that a low-status signal followed by close calls `ResetBlink` once and then detaches it should still pass unchanged.